The class symbol paint handler casts values to int that are already int when it builds the image rectangle. Across the project, similar no-op casts and conversions clutter the code and hide intent. They should go, with behaviour left exactly as it is.

In the paint handler for pictureBox_klassensymbol, the rectangle that DrawImage uses is built from the box's Width and Height minus border * 3. The result is wrapped in (int) casts. Width and Height are ints and border is an int, so each subtraction is already int and the casts do nothing. Removing them leaves the rectangle unchanged. It is still inset by border at left and top, and for a 40×40 box it is still (2, 2, 34, 34), as the comment says. The comment can stay as it is.

The same cleanup is happening in other files: the mouse-button checks, the string casts on debuginfo, and the int casts on berechnungsmodus and Convert.ToInt16. I keep this file's edit to the one expression and leave the rest of the handler alone. No overflow or rounding question comes up with int arithmetic. A test can simply confirm the symbol still draws into the same rectangle.